The fragment in WelteFen.UI.Fragments has accumulated many using directives for namespaces it no longer touches. Among them are old control libraries like AMF_AndroidControls, messaging messages, converters, transformations, animations and preferences. This clutters the file and ties it to assemblies that are being retired or replaced. The fragment should import only what it actually uses, and it should still build and behave the same.

The fragment's header lists a long tail of imports. Some are Android namespaces it has stopped needing, such as Android.Views.Animations and Android.Preferences. Others are DorleNex namespaces that seem stale: Configuration, UI.Controls, Data.RM, the Android resource Converters and Transformations, UI.Specialized, and Messaging.Messages. There is also the AMF_AndroidControls library, which appears to be going away as the project moves toward DorleNex.AndroidControls. Neighbouring activities and fragments are getting the same cleanup, so this is a consistent sweep and not a one-off.

I am only dropping directives, not editing the class body. The risk is that some type or extension method in the body still resolves through one of these namespaces. I need to check that nothing relies on an extension method brought in by a removed namespace, because those fail silently until compile. The kept imports stay as they are: Messaging, Extensions, Providers, Security, Webkit, CustomTabs, PullToRefresharp and the rest. There is no behaviour to test here. The real check is that the project compiles with no reference to AMF_AndroidControls remaining, and that the fragment still loads and refreshes as before.